The ultrasound history page shows the wrong exam title for most exam types. Each title appears one exam type id higher than it should, and the 11–14 week obstetric transvaginal title is tied to the same id as the regular obstetric transvaginal, so one of them can never appear. The titles should line up with the real exam type ids. Also, after saving a new ultrasound or updating an existing one, the confirmation or error message never reaches the user because the page moves on at once. The user should see that message first, and then land on the refreshed page.

In `Page_Load`, on the first request, a chain of `if` checks on `vtipoexamenId` sets `vven`, the exam title. The gynecological transabdominal, transvaginal and hysterosonography titles, and the obstetric transvaginal title, are checked against "4", "5", "6" and "7". The 11–14 transvaginal title is also checked against "7". Every branch runs, so for id "7" the later 11–14 assignment overwrites the plain transvaginal one. I am moving the first four down one, to "3" through "6", and giving the 11–14 title "8". The obstetric transabdominal check sits between them, and I am leaving its id as it is. I still need to confirm against the exam type data that "3" through "8" are the right ids and that no two checks now share a value. Sharing a value is the same overwrite trap that just bit us.

The message bug is in the save handler and the update handler. Both register a startup script with `ScriptManager.RegisterStartupScript` to alert the `ErrorTNSBD` session text, and then call `Response.Redirect`. The redirect throws the rendered page away, so the startup script is never sent and the alert never fires. It is not enough to move the redirect after the alert. A server redirect always drops the response. So I am dropping `Response.Redirect` and making the script itself navigate: it alerts, then sets `window.location.href` to the target URL.

The target URL needs care. In the save branch, where `examenid` is not null, the URL is built from `Request.Url` by swapping `campo=N` for `campo=A` and `examenid=N` for the new id. In the update handler it is just the current URL. It goes into a single-quoted JavaScript string, so I run it through `HttpUtility.JavaScriptStringEncode`, as the message already is. Otherwise a quote in the query string would break the script. The else branch of the save handler is not part of this fix.

To test, load each exam type id and check the title it shows, especially "6" and "8", which used to collide as one id. Then save a new exam and update an existing one. Each time the alert should show the session message, and after it is closed the browser should land on the right URL. After a save, that URL should carry `campo=A` and the new `examenid`.